The member list item template shows a 34×34 avatar, but its image binding names a property on MemberItem that no longer matches the member's head image. The other member/contact templates are being brought into line at the same time. Avatars in this control should come from the member's head image again, so group member lists show the right picture beside each name.

The control puts a Picture and a Grid with the name TextBlock and a "homeowner" badge inside a WrapPanel. The Picture's Source binds by nameof to MemberItem.Header. MemberItem now exposes the avatar as HeadImage, and the sibling templates (the edit-group member row and the create-group row) are switching their Picture.Source bindings to nameof(MemberItem.HeadImage). So this template has to follow. Otherwise it is probably the one place still pointing at the old member, or it fails to compile.

The fix is to change only the binding path to nameof(MemberItem.HeadImage). Layout, margins, stretch, the one-way mode and the name binding stay as they are. I keep nameof instead of a string literal so a future rename is still caught by the compiler. I'll search the project for any remaining MemberItem.Header references. A test, or a manual check, should confirm that a bound MemberItem's head image appears in the Picture and updates when HeadImage changes.